The party screen opened from the lobby bag button shows the hero's gear but not their gold, crystals or experience progress. Players want those on that screen too, so they can check resources and level progress without leaving it, with display matching the hero's actual values.

In the lobby flow, tapping OnClick_MyBag opens PopPartyManager for the player's hero, and the existing test only goes on to tap OnClickHelmet and check the helmet toggle reaches the server. The screen has no gold, crystal or experience display bound to the hero, so that information is missing there. I'll bind the displayed actor's gold and crystal values to Unit_Gold and Unit_Crystal and fill _lblExpPrgsBar with current over required experience, probably in the same place the screen sets up _actor, and the prefab and other files need matching fields.

The test has to wait until _actor is PlayerHeros.Player before reading anything, since the popup fills asynchronously. It then pins gold and crystal to PlayerHeros.Gold and PlayerHeros.Crystal as strings, and the exp label to "0/" plus LevelExpData.GetData(1).Req_Exp + 1. That +1 reflects how the level threshold is probably defined, so I'll confirm it against how level-up compares experience. A fresh hero at level 1 with zero exp is the edge case this covers.